In BoxRealtimeData, the method that re-rolls a box's reward indices and stamps its refresh time repeats the same five-line block for each box type: Wooden, Bronze, Silver and Gold. The four copies are identical apart from which fields they write. Any change to the rule, such as the index range or how the refresh time is taken, has to be made four times, and the copies can drift apart. I want a single definition of the refresh rule that every box type shares, with each type getting exactly the same result as now.

Today the switch on boxType has one case per box type. Each case sets four index fields (VeryRare, Rare, Uncommon, Common) to Random.Range(0, 4) and sets that type's RefreshTime from MathfVec.GetServeSecondsTime(). Random.Range with int arguments excludes the upper bound, so the indices fall in 0 to 3. The logic is the same in every case and only the target fields change, so the duplication has no purpose.

I could replace the separate fields with a per-type struct or array, but that changes the shape of the class, and the class is probably serialized or read field by field elsewhere. So I keep the fields and pull the rule into a private static helper. It takes the four indices and the refresh time as out parameters, and each case makes a single call. This works because the targets are plain fields and not properties, so C# accepts them as out arguments. The helper's refreshTime parameter is typed long. I still need to confirm that the *RefreshTime fields are declared long and that GetServeSecondsTime returns a type that converts implicitly, or the out binding won't compile. The helper uses the same Random.Range(0, 4) bounds, so the range is unchanged.

The behaviour should be identical. The order of the Random.Range calls per type stays VeryRare, Rare, Uncommon, Common, then the time, so a seeded sequence produces the same values. No other file should need to change for this refactor. A test should refresh each BoxType in turn and check two things: all four indices for that type land in 0 to 3 and its refresh time is updated, and the fields of the other types stay untouched.